On the punch-photo delete page, typing a DIN is not enough to delete that terminal user's photos. The typed number is only picked up after some other control on the page changes. Clearing the box or typing a non-number makes the page throw an error. Editing the options while a delete is running can also change what that run deletes. I want the DIN to be read as it is typed, and bad or empty text to be handled without a crash. A run should delete exactly what was chosen when Apply was pressed.

Today one handler, DeletePrametersChange, fills a single long-lived DeletePrametersValue object. It runs on the date pickers' ValueChanged and on the radio buttons' Click, but nothing hooks dinTextBox. So Din is refreshed only as a side effect of touching another control. If someone selects "delete by DIN", types a number and presses Apply, the run can use a stale Din. The handler also parses the text with Convert.ToInt32. When the box is empty or holds a non-digit, that throws inside an event handler, after every other field has already been written.

The background worker's DoWork receives a DeletePrameters as its argument, yet most of its branches read the shared DeletePrametersValue field instead. The existing comment says these are the same object. So if the user moves a picker or flips a radio button mid-run, the worker may see the new values. One alternative is to lock the controls while the worker runs. I would rather make each change build a fresh DeletePrameters and have DoWork read only its argument. Whatever object was handed over at Apply, which I take to be the field's current value, then cannot be changed later by the UI. It also means every field the run needs has to be filled on each rebuild. I still need to check that destPath is set inside DeletePrametersChange or copied in at Apply. If it is only set once elsewhere, a fresh object would drop it. Apply's hand-off also needs a look to confirm it passes the object rather than copying out of it.

For the DIN, I hook TextChanged on dinTextBox to the same handler and parse with int.TryParse straight into the Din field. Bad or empty text then leaves Din at 0 instead of throwing. With the object rebuilt on every change, no earlier value survives. I should check what DeleteDinImage does with 0. It probably matches nothing, but if 0 is a real DIN it would delete that user's photos.

A test should type a DIN without touching any other control, press Apply, and confirm that only that DIN's photos go. It should set the box to empty and to letters and see no exception. Ideally it should also change the radio selection after Apply and confirm the run still deletes by the options given at Apply.